Several price-adjustment service plug-ins for sales price lists contain dead code. Each has a private lookup helper that finds a price-list row by its entry Id but is never called, and an Id local that is read and then ignored. This clutter misleads readers about how rows are matched. Remove it without changing any behaviour.

In the SetEffective region of this plug-in, the code reads the matched priceListMaterial row's Id into fsid next to its EffectiveDate and ExpiryDate. The dates drive the decision, but fsid is never used afterwards. The private GetPriceListEntry helper loops over a DynamicObjectCollection and returns the row whose Id equals the given value. Its own comment notes that newly inserted rows carry no Id yet, so it only matches those with 0. It probably has no callers. I should grep to be sure before deleting it, since dropping a called private method would break the build. I'm not going to rewire it into the logic, because the code already works on the matched row object directly. Looking rows up by Id again would add nothing and would be fragile for unsaved rows.

The same pattern repeats in the sibling price-adjust plug-ins: an unused Id local and an uncalled GetPriceListEntry copy. An unused _dictPurchaseOrder field in the sale-order-change plug-in goes too. So I'll clean them all together. Converting the Id could in principle throw on an odd value, so removing it only removes a possible failure. Existing tests for effective-date splitting and row insertion should pass unchanged. Beyond those, a compile check is enough.